In the user presence config manager, three places fetch a user's presence object through IntUserPresenceServices.Instance.GetUserPresence, cast it to AUPUserPresence, and store it in a local variable named userPresenceSerial. Those places are the template-change loop, the reset-to-default path, and the per-user apply loop. The "Serial" suffix suggests the object is some serialized form, but it is the live presence object whose HandleChangedTemplate is called. That misleads anyone reading or changing this code. The local should be named for what it is, and behavior must stay exactly the same.

Today each of the three spots does the same thing. It looks up the presence for a user guid, casts it with `as` to AUPUserPresence, checks it against null, and calls HandleChangedTemplate. The first loop passes false for force, the per-user apply loop passes a_forceChange, and the reset path passes true, as its comment explains. In the two loops, a true result adds the user to changedUsers. Everything works. The only problem is the local name userPresenceSerial, which hints at a serialized copy or a serial number, and neither is the case. A reader could reasonably wonder whether changes made through it reach the real user state, and they do.

I'll rename the local to userPresence at every declaration, null check and call site. I considered a narrower rename limited to the method that confused me, but that would leave the file inconsistent. I also considered adding a comment explaining the odd name, but a comment that works around a misleading name is worse than fixing the name. Changing the cast or the lookup itself is out of scope. The goal is purely readability, so the calls to GetUserPresence, the `as` cast, the null guards and the HandleChangedTemplate arguments stay identical.

The edge cases come from C# scoping. Each variable is declared inside a foreach body or a try block, so the new name must not collide with another local, parameter or field named userPresence in the enclosing methods. I'll check each method, because a clash with a field would silently change which object is referenced and a clash with a local would fail to compile. Nothing outside these methods refers to the local names, so no other file needs to change.

There is no new behavior to test, so existing tests for template changes and config reset should pass unchanged. If coverage is thin, a useful check is that applying a changed template still adds exactly the users whose HandleChangedTemplate returns true to changedUsers. Another is that the reset path still calls HandleChangedTemplate with force set to true. A user with no presence, where the lookup or cast yields null, should still be skipped without error.